The key-resolution and update-service theories carry cases that duplicate each other, such as the same lookup checked once for home and again for away, or two linescore indexes. Each duplicate has to be kept in step with the fixture data for no gain. Trim the sets so each distinct path (formatting, ordering, side, index, served/not served) is checked once.

Each InlineData row resolves one key against the fixture and compares the string. Several rows take the same resolution path as a neighbour with only a different side or index. Celtics for currentgame.home.nickname adds nothing over currentgame.away.citycode. currentgame.home.player0.stats.game.points overlaps away.player10 and away.stats.game.points. In the baseball theory, away.linescore.runs sits next to away.linescore2.runs and home.linescore.hits, and count.outs probably adds little beside the inning-state and custom-format rows. I drop those rows only and keep the whole theories. The rows with real edge behaviour stay: the accent and special-character variants of "Zoë O'Brien", starter order by jersey number rather than text order, the "-" and "4½" games-back values, and ordinal and abbreviated inning formatting. I don't fold the theories into fewer methods, because one row per key keeps a failure easy to read.

The launcher's UpdateService theory has the same kind of overlap. The relative NBA roster path expected to be served duplicates the full download URL for the same roster, which also expects success. The relative NHL path still checks the error branch that leaves the local file in place. So both outcomes stay covered. The rows that remain have to pass unchanged, since no code under test changes here.